The paged lookups for hotel amenity maintenance records come back with the wrong rows. Asking for page 2 at 20 per page behaves as if page 20 at 2 per page had been requested, so listing screens show too few or unexpected rows. The three paged overloads of HotelAmenityMtce, including the sorted and the order-suffix variants, should return exactly the requested page at the requested size. The same swap appears in the other entities' paged lookups and needs the same correction.

Each paged HotelAmenityMtce overload receives PageSize and Page in that order and passes them on unchanged to the model's ALL(Filter, ...) query builder. The sorted overload then appends " ORDER BY " plus the cleaned SortField and the SortOrder, and the last overload appends a raw OrderBy suffix. The page number and page size are coming out swapped. The callers' own signatures are fine, so the fault is probably in the hand-off, with ALL expecting the page before the size. The other entities' services, such as BankPaymentBeneficiaries, Approvals, SparepartPrice, GatePass, CaseHearingType and WsRmtFirsPmtIn, make the same call the same way, which points to one shared convention that these services all got backwards.

Changing the public signatures of these services would break every controller that calls them. Reordering ALL's parameters would mean editing every model. So I am leaving both alone and only swapping the arguments at each call site to ALL(Filter, Page, PageSize). The sorting and suffix text appended after the base query stays exactly as it is. Because both parameters are int, the compiler cannot catch a missed site, so I need to search for every ".ALL(" call that still passes the size first, including files I have not looked at yet. A test should request, say, page 2 with a size of 3 against known data, and check that it returns exactly records 4 to 6. It should also check a page past the end, which should come back empty.